Several local variables in this forms code carry misspelled or unclear names: the theme URI string is called ssourceFormTheme, the active model is dgnMode, the rotation pivot is orginPoint, and the height ratio is scaleFoctor. A local named scale is read from shapeElement.Scale in the shape-scaling routine but never used. These names make the code harder to read and search, and the dead read suggests a dependency that does not exist. I want the names corrected and the unused read gone, with no change in behaviour in theming, element enumeration, rotated-height measurement or shape scaling.

At present the theme setup reads the MicroStation dark-theme preference through GetCExpressionValue. It picks one of two pack URIs into a string named ssourceFormTheme and builds a ResourceDictionary from it. Later, the element walk stores the active model in dgnMode and calls GetGraphicElements on it. The rotated-height helper computes the midpoint of the cell's range into orginPoint, clones the cell, rotates the clone about that point by the negative assembly rotation, and returns the clone's range height. The shape-scaling routine divides trueRangeHeight by 1.5 times textHeight into scaleFoctor, derives factorImage from GetAnnoScale divided by that, and assigns shapeElement.Scale to a local that nothing reads.

Nothing here is broken at runtime. The need is readability. Typos like "Foctor" and "orgin" defeat text search for the intended words. "dgnMode" looks like it refers to a mode rather than a DgnModel. "ssource" reads like a stray prefix. The unused scale local is the one real change in substance. It invites a reader to think the element's existing scale feeds the computation, when only factorImage and the transform origin matter. I also need to check that reading the Scale property has no side effect the routine relies on. It is a plain getter on the element wrapper, so dropping it should be fine. Still, a quick look at the property's implementation is worth the minute before I remove it.

I am renaming to the obvious correct spellings: themeSource, dgnModel, originPoint and scaleFactor. I considered broader cleanup, such as collapsing the fully qualified Bentley.Interop.MicroStationDGN type names with using aliases or restructuring the theme selection. That would mix style churn with the fixes and make review harder, so I am keeping to the names alone. themeSource is shorter than a straight spelling fix of the old name. Inside that block it is unambiguous, since rdFormTheme already carries the "form theme" meaning.

Each renamed variable is local to its method, so every use sits right next to its declaration. This covers the Uri constructor, the GetGraphicElements call, the ref argument to RotateAboutZ, and the division producing factorImage. I have to update every use in the same method, or the build fails. That makes the compiler a complete check here. orginPoint is passed by ref to RotateAboutZ. Renaming a ref argument changes nothing about the call, so the rotation still pivots on the range midpoint. No other file should refer to these locals, and since they are not fields, I expect no other changes.

For testing, no new test is strictly needed because behaviour is unchanged. If tests exist around these paths, they should pin down that the light theme (preference value 0) loads ThemeLightMS.xaml and any nonzero value loads ThemeDark.xaml. They should also pin down that the rotated height equals the unrotated extent for a rotated cell, and that factorImage equals GetAnnoScale × 1.5 × textHeight / trueRangeHeight. That confirms removing the Scale read did not alter the scaling result.